When the jogger turns by an angle other than 90 degrees, the facing direction and the path do not line up. The heading blends toward the end direction at the wrong rate, so the jogger faces the wrong way mid-turn and then snaps at the end. Heading should follow the actual turn angle.

While turning, the script rotates the transform around turningPoint and advances turnComplete at the same rate of 20 degrees per second per speed unit. Before advancing turnComplete, it aims the jogger with LookAt, at a Lerp between startTurnDirection and endTurnDirection. The Lerp fraction is turnComplete divided by a fixed 90. turnComplete stops at turnTarget: the code snaps to the precomputed end pose once turnComplete exceeds it. For any turnTarget other than 90, the fraction therefore never lines up with progress through the turn. A shallower turn never reaches the end heading before the snap. A wider turn passes 1 before the turn ends, and Lerp presumably clamps there, so the jogger faces the end direction too early.

The fix is to divide by turnTarget, so the fraction runs from 0 to 1 over the real sweep. I could clamp the fraction myself instead, but the overshoot snap already covers the last frame, so that adds nothing. turnTarget must never be zero. A test should check that at the halfway point of a turn with a non-90 angle, the forward vector sits midway between the start and end directions. It should also check that a 90-degree turn behaves exactly as before.